When the stream's audio format changes partway through a recording (say from 44.1 kHz to 48 kHz), the saved files come out wrong. Audio captured in the old format is encoded as though it were in the new one, and the delay before a track cut is still timed in the old format. Each saved file should hold audio in a single format, labelled with that format, and cuts should land the configured delay after the track change, whatever the current format is.

Right now `SegmentWriter` works out `_boundaryDelayBytes` once in its constructor, from the format it is given, and never recomputes it. `ClosedSegment` carries no format at all. `SegmentEncoder` calls `_formatProvider()` at encode time, so every segment gets the session's latest format. If a track starts at 44.1 kHz and the stream switches to 48 kHz, the earlier bytes are tagged 48 kHz. A 2 s delay also becomes a byte count that is wrong for the new rate.

I'll make the writer track the current format. `RecordingSession` tells it the format before each `Write`. On a real change, it closes any non-empty segment under the old format, drops any pending countdown whose bytes were counted in the old format, and recomputes the delay bytes. A repeated format does nothing, and a first format with nothing written yet closes no segment but still records the format and recomputes the delay bytes. Each closed segment records its format, and the encoder uses that, falling back to the provider only when it is null. Having the encoder remember formats instead won't work, because one segment could still hold mixed audio.

The test plays 44.1 kHz audio, then 48 kHz, then a track change, then more 48 kHz. It expects three files, and the later cut must fall exactly 2 s of 48 kHz audio after the change.